When a level point's next target is rotated so it doesn't face +Z, the player can advance to it even though enemies near that target are still alive. The check that holds the player back should follow the target's actual facing. Otherwise a turned target lets the player walk past live enemies.

In LevelPointItem, for each live obstacle, v1 checks that the obstacle is ahead of p1 along p1.forward. v2 checks that it sits no more than 3 units past p2. If both hold (v1 >= 0 and v2 <= 0), isJump becomes false. The cutoff point for v2 is p2.position + Vector3.forward * 3, which is always offset in world +Z, while the dot product uses p2.forward. That is only right when p2 faces +Z, which is the case in the comment's example. If p2 faces -x, the offset points sideways rather than ahead, so the 3-unit margin no longer lies along the facing. Obstacles that should hold the player may then fail the v2 test, and the player moves on.

The fix is to offset by p2.forward * 3, which makes the cutoff consistent with the direction used in the dot product. I'll also update the comment to say "along p2's facing". For +Z-facing targets nothing changes. For the test, I rotate Point0's second target to 270° about Y, so its enemies at x 0 fall within 3 of it along that facing. I then enter Gameing, wait, and assert the player is still at listPoint[0]. I restore Ready in a finally block.